The shared status-setting routine `kyoutuu_stat_set` is hard to read. Some of its locals have meaningless names: a numbered `num2`, a generic `flag`, and `kanzen2`, `kanzen3` and `kanzen4` in the parameter-down branches. Readers cannot tell what each one holds without tracing every use. I want these locals renamed so the names say what they are for, and the branches that do the same job use the same name. Battle behaviour must stay exactly the same, because this routine drives ailment and stat-change effects for every target.

`kyoutuu_stat_set` starts by declaring `num2` as 0 and `flag` as false, then clears `app.attack_hit_flg`. It then branches on `flg`. In the branches for 7, 6 and 5, each block declares its own local (`kanzen2`, `kanzen3`, `kanzen4`) set to -25. The block may set it again to the same value, then passes it to `para_chg_dat_set` with stat-specific constants. The ailment branches (11, 15, 13, 9, 12 and the one before 12) call `btl_status_set` and, on a hit, call `efe_pos_set(app, tag, num2)` before `effect_request2`. Only the 13 branch uses `flag`. It records whether bit 8192 was already on the target before infliction, so that bit 134217728 is set only on a first infliction.

The problem is naming only. `num2` is never reassigned anywhere in the branches I am touching. It is a fixed argument to `efe_pos_set`, most likely a positioning mode for the effect, so I will call it `pos_mode`. `flag` means "the target already had this status", so `already` fits. The numbered `kanzen` locals exist only because each sibling block got a distinct suffix. They play the same role in every branch, so they should share one name, `kanzen`.

Reusing `kanzen` in the 7, 6 and 5 blocks is valid C#. Each declaration sits in its own `else if` block, and those blocks are siblings, not nested. The one rule I must respect is that no `kanzen` may be declared in an enclosing scope, meaning at method level. The numbering starts at 2, which suggests an earlier branch above these may already declare `kanzen`. I need to confirm that any such declaration is also inside its own branch block, not at method level. If it is at method level, the compiler will reject the redeclarations and I will need a different name.

I could also clean up the obvious redundancy while I am here. Each of these blocks tests `app.btl_com_dat == 8` but calls `para_chg_dat_set` identically in both arms, and sets `kanzen` to -25 inside a condition when it is already -25. Collapsing those would change structure, not just names. It would also hide the spots where someone may later want the arms to differ. I am keeping this change to renames so it is trivially reviewable as behaviour-neutral, and leaving structural simplification for a separate, deliberate change.

Nothing outside the method should need to change. All of these are locals, so no callers, fields or other partial-class files refer to them. I will keep the existing comments in the 13 branch. They describe the first-infliction logic, and the new name `already` now matches what they say. I also need to make sure every use of `num2` is replaced, including in the branches only partly visible around lines 116 and 132. Any missed use would fail to compile rather than misbehave, so the build itself catches omissions.

For testing, the goal is to pin down that nothing changed. The method must compile cleanly, with no leftover references to the old names and no scope conflict over `kanzen`. In a battle, inflicting the status handled by `flg == 13` on a fresh target should still set bit 134217728 and bit 262144. Reapplying it to a target that already has bit 8192 should leave 134217728 untouched. The 7, 6 and 5 stat-down actions should still pass -25 through to `para_chg_dat_set`. The ailment effects should still spawn at the same positions.